The finalizer on the map places list always saves to the profile file. That means a deep copy can overwrite the real saved places when it is garbage-collected. A failure during that save also escapes the finalizer. Copies should never persist on collection, and finalizer saves should never throw.

Right now ~MapPlacesList calls Save() unconditionally. Its own doc comment admits the two problems: it runs on the finalizer thread at an unpredictable time, and any exception from Save escapes. The copy constructor duplicates each place and its button without reading the profile file. Such a copy is probably a scratch or edit-in-progress list. When the GC finalizes it, though, it still writes itself out, and that can clobber whatever the original list holds or has already saved. So a copy needs to remember what it is.

I'll add a private isCopy field, set it in the copy constructor, and return early from the finalizer when it's true. The other path wraps Save in a catch-all. In a finalizer, swallowing is better than letting the exception escape. I'm not removing the finalizer save entirely, because non-copy lists may probably rely on it as a last-resort persist. Explicit Save() on a copy still works, since only the finalizer checks the flag. A test should verify that finalizing a copy leaves the profile file untouched, and that a Save failure in the finalizer doesn't escape.